Each UI test class keeps its own private copy of the sign-out helper, and several also repeat the sign-in steps. These copies differ only slightly. Signing in and out should be done one way, through the shared test driver, so that the test classes stay consistent and any future fix lands in one place.

In BrowseTests, a private SignOut calls Lanrovo.Mobile.Account.Instance.Logout(true) on the UI thread through _app.Ui.Invoke, then goes Home. PurchaseTests, ServerPagesTests and SubscriptionTests each have nearly the same method. SubscriptionTests and ServerPagesTests also have their own SignIn, and one of them hardcodes Kim's email. A TestScreensTests test types the whole sign-in sequence inline. I'm moving SignIn(email, password) and SignOut onto the Driver, since every test already holds it as _app. A shared base class would also work, but the driver already owns navigation, which makes it the natural home.

In BrowseTests I only need to remove the private SignOut and switch its call sites, including the one inside the repeat-sign-in flow, to _app.SignOut. The local helper that signs in and returns an email stays as it is, because it asserts IsLoggedIn and has its own steps. The shared SignOut has to keep the Logout(true) argument and the trailing Home, or the finally blocks will leave tests on a different screen.